Taking the room-complete screenshot leaves the main camera rendering into an offscreen texture that is never cleared or freed. The screen can stop updating afterwards, and each screenshot leaks GPU memory. The capture should read the rendered image and then leave rendering and memory as they were.

Right now TakeScreenShot assigns a fresh RenderTexture to Camera.main.targetTexture, waits for end of frame, then calls ReadPixels without setting RenderTexture.active. ReadPixels reads whatever target is active, so it is unclear whether it captures the camera's output at all. The camera is never pointed back at the screen, so it keeps drawing offscreen, which probably explains a frozen or blank display. The RenderTexture is never released either, so repeated captures pile up textures.

I'll keep the new texture in a local and also cache Camera.main, because Camera.main is a lookup and could return a different camera after the yield. Before ReadPixels I'll make the texture active, then restore the previous active target instead of forcing null. After that I'll clear the camera's targetTexture, then Release and Destroy the texture. A test should check that after the coroutine the camera's targetTexture is null, RenderTexture.active is unchanged, repeated captures add no live render textures, and the captured image holds the rendered scene.